When the destination database is Oracle, no checking runs before data is moved, so problems show up only during the transfer. Only MySQL destinations get checked today. Oracle destinations should get the same up-front check.

The factory switches on DestDB.DataBaseType, and only DataBaseTypes.MySQL gets a checker, a MySQLChecker. Every other type falls through to default, which leaves _checker null, and so checking is skipped. Oracle is already a member of DataBaseTypes, so a user can pick it as a destination and simply gets no check. I'm adding a case for DataBaseTypes.Oracle that builds an OracleChecker implementing IDataBaseChecker. I'm keeping the switch rather than reworking it into something table-driven, because the pattern is small and the other types should keep their current null-means-skip behaviour. The using for ZenleRo.Common.DataBase appears unused, since DataBaseTypes comes from RalleRex.DataBase, so I'm dropping it. I'm also updating the comment so it no longer says only MySQL.

OracleChecker is probably a new class. Its rules still need a look: Oracle type mapping, identifier length and case, and quoting all likely differ from MySQL. Tests should show that an Oracle destination yields an OracleChecker, that MySQL still yields a MySQLChecker, and that SQLite and the other types still skip checking.